Tapping a different specification column header and then tapping it again should reverse that column's order. Today the second tap just sorts ascending again, because the sort state carries over from the previous column. Every column should toggle cleanly between ascending and descending.

In `SortSpecifications`, each case reverses `SpecificationList` only when `isSpecificationsSorted` is true and `sortedByColumn` equals the requested column. Otherwise it orders ascending by that column's property. The trouble is that `isSpecificationsSorted` is negated on every call, whatever the column. Take the sequence A, then B, then B. After A the flag is true. B is a different column, so it sorts ascending but the flag flips to false. The second B then sees false and sorts ascending again instead of reversing.

I'll leave the switch alone and change only the flag assignment. A call on a new column always produces an ascending sort, so the flag should become true whenever `sortedByColumn != sortingColumn`, and only toggle when the column repeats. Resetting `sortedByColumn` on column change would also work, but it is clumsier. An unknown column falls through with the list unchanged, yet it still sets the flag and records the column, so I'll reword that comment to say "sets" rather than "flips".

A test should check that A, B, B leaves B descending, and that repeated taps on one column alternate between ascending and descending.